Equipment mirroring drops items and misplaces some on remote clients. When the owner equips two or more items in the same frame, only the first reaches the other players. Items that land in the fallback "Equipped Items" container end up at the world origin instead of on the character. Every new item should be sent, and fallback items should sit at the character's position.

In Update, the owner compares items.Count with lastCount. When the list has grown, it sends a DoEquip RPC for items[lastCount] and nothing else. If two entries are added before the next Update, the second is never sent. The fix is to loop from lastCount up to items.Count and send each entry that is not null. A shrinking list still only moves the marker. I prefer the loop to sending the whole list again, because the other clients already hold the earlier entries and would duplicate them.

In LoadItemToEquipSlot, the fallback branch creates the "Equipped Items" object and assigns t.parent without keeping local space, then sets the item's world position to Vector3.zero. On a character away from the origin, the item ends up at the origin. I'll use SetParent(parent, false) and set localPosition to zero so both follow the character.

The tests should add two items in one frame and expect DoEquip for slots 0 and 1. They should also move the remote character to (0,0,4) and check that the fallback item's world position matches it.